The game's text tables (errors, tutorials, events, horse and jockey names, roulette, rookie missions, missions, race commentary) each repeat the same block of code: a table loaded from its Resources text file, a per-table language that falls back to the default, and a Get by key. Eight near-identical copies make every fix or behaviour change to table lookup a multi-place edit that is easy to get wrong. I want one shared definition of this behaviour, with each table keeping its own file and its own language setting, and existing call sites such as LocalizationError.Get unchanged.

Today each table is a static class with the same four members: a static readonly LocalizationTable built from a string literal, a nullable s_language, a language property whose getter returns s_language or LocalizationTable.DefaultLanguage(), and Get(key), which passes the key and language to the table. The only difference between the eight copies is the string literal, and in every case it equals the class's own name: "LocalizationError" for LocalizationError, "LocalizationComment" for LocalizationComment, and so on. That match is what makes a single shared definition possible.

I plan to turn the body of LocalizationError into an abstract generic base, LocalizationTable<T>, that builds its table from typeof(T).Name. Each table then becomes a one-line sealed class that passes itself as T. Static fields in a generic class exist once per closed type, so LocalizationTable<LocalizationError> and LocalizationTable<LocalizationTutorial> each get their own s_table and s_language. That keeps the current rule that every table loads its own file and switches language separately. A non-generic base with a name parameter would not work, because static state would be shared across all tables; there would be one language for everything. Reusing the name LocalizationTable for the generic type is legal because the arity differs from the existing internal LocalizationTable class.

Call sites should compile as before. LocalizationError.Get(key) and LocalizationTutorial.language = x resolve to the inherited static members through the derived type name. I still need to check the rest of the project for any use that depends on these being static classes. A `using static` on one of them would probably still work. Passing one as a type argument somewhere it couldn't be before would be new but harmless. Reflection on these types by name would need a look.

The file name now comes from typeof(T).Name rather than a literal. Renaming one of these classes would therefore silently point it at a different resource, and a generic T would produce a name that doesn't match any file. The doc comment on the base should say that the class name must match Resources/<name>.txt. A second edge case: the classes are no longer static, so `new LocalizationError()` becomes possible through the implicit public constructor of the sealed class. That is pointless but harmless. I'll leave it unless it causes confusion, since adding private constructors to eight one-liners would undo part of the cleanup. Table loading also stays tied to first static access per closed type, as it is now per class.

I'm not folding the betting guide's table into this pattern in this pass. Its comment says no code reads a text from it and only its language is switched with the others, so it may not fit the base cleanly. I'll check whatever switches all table languages together to make sure it still reaches every table, including that one.

Tests should pin down three things. First, each table reads the file named after its class, so LocalizationMission.Get returns a value from LocalizationMission's data and not another table's. Second, setting language on one table leaves the others' language unchanged. Third, a table with no language set reports LocalizationTable.DefaultLanguage(), and after a value is assigned it reports that value.